In the Allround Effektivzinsrechner, adding, changing or deleting a payment series clears the input fields. It also drops the loaded file name, resets the window title and marks the project as saved. Later saves then lose the file, and unsaved edits can go unnoticed. Only the inputs should be cleared.

Today `leeren` always does three things besides clearing the input fields. It sets `Me.Text` back to the default title with `Programmname`, sets `datenänderung = False` and empties `Dateiname`. That is right for a new project. The problem is that it probably also runs after each series edit, and there it wipes the project's identity and its unsaved-changes state. The routine itself does not know which case it is in.

I will give `leeren` an optional `Projekt` parameter that defaults to True, so existing callers keep today's full reset. Only when `Projekt` is True will it reset the title, the change flag and the file name. The field defaults stay as they are: 0 for Betrag and the Delta fields, 1 for Ratzahl, Abstand and Stufen. The callers in the add, change and delete handlers still need checking, and they should pass False. I prefer this to a second clearing routine because it keeps a single list of field defaults. A test should load or save a project, add a series, and then check that the title and file name are unchanged and the project is still marked as changed.